The design checker treats each kind of check under two different names. The filter that switches a check on uses one task type, but the task that the check produces reports another. For example, the unconnected-node check is enabled by BORING_SEARCH, yet its task says NOT_ATTACHED_WIRE_ERROR_WARNING. The imported-timestamp task even calls itself RAD_CHECK. As a result, anything that filters, groups or toggles tasks by type cannot match a reported task to the check that raised it. Each check should have one task type, used both to enable the check and to label its tasks.

Today the validation loop reads `filter` through `CoreUtils.TestFlag` against a set of task types. Examples are BORING_SEARCH, PATH_RADIUS, TASK_POINTS_PATHS_INTERSECTION, CHECK_ATTACH_PART, TEST_DUPLICITY, CHECK_WIRING_HARNESS and CHECK_TERMINAL_DEVICE_POSITION. The task classes those checks create assign their own `Type` from a separate set. PathCollisionTask uses TASK_INTERSECTING_PATHS_3D, TaskWireNotRoutet uses TASK_WIRE_NOT_ROUTED, the harness-ID task uses HarnessIDNotSet, and TaskInvalidCableUnit uses CableUnitError. Some pairings are plainly wrong rather than just differently named: the newer-source-version task reports RAD_CHECK, and RadiusCheckTask, which is really the max-diameter task, reports BUNDLE_MAX_DIAM while the diameter check is enabled through VIRTUAL_PATH_DIAMETER.

The cause is that TASK_TYPE grew two vocabularies, one for "which checks to run" and one for "what kind of task this is", and nothing ties them together. A user who turns off a check in the filter probably expects its existing tasks to be hidden or cleared as well. That can't work when the task's `Type` is a different enum member. I want one name per check, used on both sides.

I could keep both sets and add a mapping from check flag to task type. That leaves two names for every concept and one more table to keep in sync. Instead I collapse onto a single set: PATH_COLLISION, NOT_CONNECTED, BEND, ADD_ATTACHED, MORE_ATTACHED, DIAMETER, STRIP_LEN, EL_CLASS, EL_SEPARATION, INVALID_CABLE_UNIT, INVALID_TERMINAL_STRIP, RP_PART_INUSE and the rest. I update every `TestFlag` and `HasFlag` call here and every `Type =` assignment, or base-constructor argument, in the task classes. In this loop that means rewriting each condition while leaving the called test methods, the `harnessExists` and `occ != null` guards, and the try/finally structure untouched.

Several checks legitimately map many tasks onto one type, and I keep that. STRIP_LEN runs both TestStripLen and TestCableStripLen. The two redundant-object-on-pin tasks both report MORE_ATTACHED. The empty terminal designation and empty device position tasks both report INVALID_TERMINAL_STRIP, which matches the single flag that runs all the terminal-strip checks once over the whole design. The collision flag appears three times: to deactivate the active dim, to run TestCollision, and in the `finally` that reactivates the dim. All three must use PATH_COLLISION, or the dim could be switched off and never restored.

Outside this file, the TASK_TYPE enum itself has to be reduced to the unified members. If it is a flags enum, each remaining member needs its own bit, since TestFlag and HasFlag depend on that. I also need to look for anything that stores a filter as a number, such as user settings or saved projects. If the surviving names end up with different values, old stored filters would silently enable the wrong checks, and that may need migration. Any UI that lists task types or localises their names probably needs the same renaming, and any code still using a removed name will fail to compile, which helps find it.

A test should run validation with exactly one flag set for each check. It should assert that every produced task's `Type` equals that flag and that no task of another type appears. It should also confirm that PATH_COLLISION restores segment selectability after a run. Finally, it should check that combining flags still runs each corresponding test, including the case where INVALID_CABLE_UNIT is checked through `HasFlag` rather than `TestFlag`.